The fade-out on debris speeds up the longer a session lasts, so late in a game pieces vanish almost at once. Each step subtracts fadeRate scaled by total elapsed game time. A fade should instead take the same time whenever it starts, using fadeRate per second.

In FadeOut___generator202_Enumerator, each step lowers the renderer's alpha by fadeRate times UnityEngine.Time.time. Time.time is the time since the game started, so the step keeps growing as the session goes on. Only the first frame after launch behaves as intended. I swap Time.time for Time.deltaTime so each frame takes off fadeRate times that frame's length, which ties the fade to real seconds. I'm not moving the fade onto an accumulated timer or a lerp, because the per-frame subtraction of fadeRate already matches the loop's shape and its check that alpha is still above 0.

The existing Expando test in BomberTests only shows the ring's alpha drops below 1 and the object goes away, and that passes either way. I'm adding a case that runs after the earlier Host.Run calls, so Time.time is well past zero. It builds a fresh object with a Renderer and an Expando, starts the enumerator and checks that alpha after one step equals 1 − fadeRate·deltaTime to 3 places, then destroys the object. With Time.time that check would fail.